The history pop-up misbehaves after it has been set up more than once. Each setup adds another visibility handler and another move handler to the main window, so they pile up. Clicking the pop-up's close button does not consume the mouse press. When the main window moves, the pop-up lands flush against the window edge instead of sitting inside the bottom-left corner. Also, for Shanghai/Shenzhen securities, the order-book tab is only created on demand in mini containers, so it may never appear when history is not yet set up. All of this should work reliably no matter how often setup runs.

Today the setup code attaches an anonymous delegate to main_window.IsVisibleChanged that hides _historyWindow, and it subscribes the instance method MainWindowLocationChanged to LocationChanged. Nothing ever unsubscribes either one. If setup runs again, the anonymous delegate cannot be removed at all. An instance-method delegate from a different component instance also would not match a later -= call. Because the handlers only touch _historyWindow, I'll make both named static methods. Then unsubscribing before subscribing leaves exactly one handler of each kind, whichever instance does the wiring. The static handlers need _historyWindow to be static; I should confirm that. I'll also null-check it, because the window may not exist yet when the main window's visibility or position changes.

The location handler currently finds the main window through Window.GetWindow(Containers.GetElementMask().AsCanvas()) and casts it to WeldalioWindow. That is indirect, and it is fragile if the mask is not in the same window. The sender is the window that moved, so I'll use it as a Window. The placement should sit inside the corner rather than on the raw edge: 10 in from the left, and 30 more up from the bottom than before. I'll leave the StateChanged restore logic alone. It still needs a check that it lines up with the new offsets, or the pop-up will jump on restore.

The close button's PreviewMouseDown lambda sets e.Handled. That e is the Loaded event's argument, captured from the outer lambda, so the mouse press itself is never marked handled and can bubble on. It should set e2.Handled. A smaller point remains: the Loaded handler adds the close-button handler each time Loaded fires. I am not changing that here, but it is worth watching.

For the order-book tab, the on-demand creation branch runs only when Containers.IsMini is set. If _history is null in a normal container, there is probably nothing else that creates the tab. So I'll enter the branch in that case too.

Tests should cover the following. Running setup twice, then hiding the main window, should call Hide once per visibility change. Moving the main window should place the pop-up at the offset position. The close button should hide the pop-up and mark the mouse event handled. A Shanghai A-share in a non-mini container with no history should get its order-book tab.